The two-way binding list synchronizer keeps its two sides in step for adds, removes and resets. It does not do so when an item is replaced on either side, or when an item is moved in the observable collection. After such edits the paired lists quietly drift apart. Both sides should stay identical for these edits too.

On the binding-list side, the ListChanged handler handles additions and ItemDeleted, which it mirrors with RemoveAt on _collection. ItemChanged is ignored, so setting list[i] never reaches the collection. On the collection side, the CollectionChanged handler handles Add, Remove and Reset but has no case for Move or Replace, so col.Move and an indexer set on col are dropped. I'll add an ItemChanged case that copies _list[e.NewIndex] into _collection at the same index, casting through object to T1. That matches how the other cases cast. For Move I remove at OldStartingIndex and insert NewItems[0] at NewStartingIndex. For Replace I assign NewItems[0] at NewStartingIndex. Both handle a single item only, which is what ObservableCollection raises.

One concern is re-entrancy. Writing to one side fires an event on the other, so the existing guard against echoes probably needs a look to be sure it covers the new cases. The tests should check that after col.Move(0,1) and col[1]="d" the list reads "c,d", and that list[1]="e" appears in the collection.